The orig_/hook_ delegate types for the On.Febucci.UI hook classes are declared by hand, scattered through each class next to the events. Their parameter lists can drift from the methods the events attach to. I want these delegates to come from one consistent place, with the public hook API unchanged.

Right now the TypingInfo hook class declares orig_ctor and hook_ctor itself. orig_ctor takes the constructed TypingInfo as self, and hook_ctor takes orig first and then self. Both are marked EditorBrowsable Never. TypewriterCore, WordInfo and ExampleEvents repeat the same pattern for every method. The delegate signatures are written separately from the GetMethod lookups the events use, so a parameter can disagree with the Type array and nothing catches it. I plan to take the declarations out of the hand-written classes and make each class partial, so a second part supplies the delegates. I'm keeping the classes static and public and not moving the events, because callers name the events and hook_ctor directly.

The other part has to declare the same names in the same namespace, with matching static/partial modifiers. Otherwise the events' hook_ctor reference breaks. I still need to check where that part comes from. A test should confirm that subscribing to TypingInfo.ctor compiles and fires, and that the self parameter type still matches, including the ref self on WordInfo.